The test fixture for the supplier import and export tests puts together the service's context by hand. It loads chosen plug-in assemblies, builds the user's settings from four plug-ins, creates the daemon and its connection pool, and opens an NF525 audit trail in its own folder with a throwaway test key. That set-up can drift from what the cron service really builds, and the test-key helper it depends on is going away. The tests should run on the same context the cron host creates, with its settings, caches and NF525 trail, and all rights set by the test.

The static constructor of `Base` loads plug-ins from two named assemblies, the `norroZo.IMail` one and the `TacheCron` one, and then calls `InitPlugins`. It does this because the test runner's folder is not the program's. The instance constructor fills a `ParamsSet` from `norroZo.PluginParametrage`, `ralrifen_GestionStock.PluginParametres`, `torbeZo.PlugInfos` and `fenroLix.PlugInfos`. It builds `MetierParametre` for store and profile "16384", wraps it in a `RepEnvironment`, and creates a `ReplicationDaemon` on a fresh `SqlConnectionsPool`. It then asks that daemon for a context on the fixture's own `Cnx`. Last, it installs `Logger.Tests.TestKey` and opens a `GestionnaireAuditNF525` under `Dossier/piste`. `Dispose` undoes the trail and the key.

This is a second copy of the service's start-up, kept by hand. Any settings, caches or trail that the real host sets up, and this list lacks, never reach these tests. Other test projects already get their context from `CronHost(new RepDaemonSettings { … }).CreateContext(null, new Rights(true))`. The `TestKey` helper is being dropped from the shared test code, so this fixture has to stop calling it anyway.

I will give `CronHost` the base URL, `NUR` and store "16384", and take `Ctx` from `CreateContext`. `Daemon` becomes `Ctx.Daemon`. `Params` becomes the daemon environment's `UserParams`, cast to `MetierParametre`. I still need to confirm the host really stores a `MetierParametre` there, or the cast fails. For plug-ins I will call the host's own loading step from the static constructor, so the tests load what the service loads. I need to check that it finds the plug-ins from the runner's folder. The old comment said that folder is not the program's.

Some steps stay. `TmpExePath` must still point at `Dossier`. It now has to be set after the context exists, which should be fine since it is only read during a run. `Parametre.CurrentUser.Params` and the log callback that feeds `Journal` stay as they are. `Cnx` is still opened for the test's own queries, but the context is no longer built on it. Anything that assumed the two share a connection, such as open transactions, needs a look. In `Dispose`, closing the trail and removing the key go away; I expect `Ctx.Dispose` to release whatever the host opened, but I need to check that. Files the host writes for its trail may no longer sit under `Dossier`, so cleanup may need a look too.

The existing import and export tests should pin down three things. The plug-in tasks are still found and run. Supplier files still land in the work folder. The log lines still reach `Journal`. The NF525 entries for imports and exports should still be written to the trail the host provides. If some test reads the trail from `Dossier/piste`, it has to follow the host's location instead.